Each model class in TextbookGUI.Models (presets, cue entries, line formats, textbooks) carries its own copy of the property-change plumbing. The copies have already drifted apart in small ways. Unify this so every model notifies the view and the dirty flag in exactly the same way.

Today PresetSettingsFormat implements INotifyPropertyChanged itself. It declares its own PropertyChanged event, a protected OnPropertyChanged, and a private Set<T> that returns false when the value is equal and true after raising. CuesFormat and LineFormat each have a void Set with the same equality check. Textbooks has no Set at all and compares BookName by hand. LineFormat.Clone also does a MemberwiseClone and nulls PropertyChanged inline.

I'll move all of this into one abstract base class that implements INotifyPropertyChanged. Its Set keeps the bool-returning form, since that is a superset of the void one and callers that ignore the result are unaffected. Set must become protected so subclasses can reach it. The clone-without-listeners step belongs in the base too, because a derived class cannot assign another instance's event field; LineFormat.Clone would then call it. Textbooks.BookName can switch to Set. Its change test moves from string == to Equals, which gives the same result for strings.

In PresetSettingsFormat the unused ComponentModel and CompilerServices usings go, and the class derives from the base. Tests should pin down three things. Setting an equal value raises nothing and returns false. A changed value raises PropertyChanged once, with the property's name. A LineFormat clone has no subscribers left over from the original.